The processor's build is noisy with compiler and analyzer warnings: locals that are assigned but never read, conversions that do nothing, and leftover debugging assignments. The Amazon order fetcher has some of these. The build should be clean so that real warnings stand out, with no change in behaviour.

In the Amazon get-orders code, the sales-channel lookup first copies salesChannelId through Convert.ToInt32 into a local, paramSalesChannelId. It then filters GetSalesChannels() with that local and sets lockForAutomatedOrderProcessing when a match exists. This is the same pattern as the Newegg fetcher, so salesChannelId is probably already an int, which would make the conversion a no-op. I still need to confirm its declared type. If it turns out to be a string or a nullable int, comparing it directly would either fail to compile or change how the match is made. The local may also have been there so the query provider never sees a Convert call. Capturing the plain variable in the lambda avoids that just as well.

In FetchOrderItems, the catch block stores e.ToString() in temp and never reads it. SendErrorEmail already receives the exception itself, so dropping temp loses nothing. The same cleanup applies elsewhere in the project: redundant `new` on constants, unread response objects, `.Message.ToString()`, and unused catch variables. A test should check that an enabled sales channel still sets the lock flag and a missing one leaves it unset, and that the build emits no warnings for these spots.